The test helper class offers too little for scenario tests. There is no way to restart the game over the saved preferences, wait until a condition holds, or check, inspect and click UI objects by path. Battle, audio and purchase tests need this so they can drive the game and check what persists.

Today the static Play helper can start the game, enter a battle and read a tk2dTextMesh's text by its GameObject path. The new battle, audio and purchase tests need more than that. They must check that unlocks survive a reload, so I add a Restart that resets and restarts the engine and returns the profile after one frame. It must not wipe PlayerPrefs, because the point is to read back what was saved. The tests also need to wait for a game state that takes a varying number of frames to reach, such as the first enemies showing up or a wave finishing. For that, Until steps one frame at a time and then asserts the condition, so a stuck state fails the test instead of hanging it.

The other helpers stay as thin lookups by path, in the same shape as Text. Shown checks that an object exists, Sprite reads the current sprite name from the tk2dBaseSprite, and Click calls SimulateClick on the tk2dUIItem. Sprite and Click will throw a null reference if the path is wrong, which is acceptable in a test. Until's 5000-frame cap needs to be well above the longest wait the tests use. The tests themselves then pin down the behaviour this relies on: waves starting after 300 frames, and saved progress reappearing after a Restart.